The WMS tree builder calls capability-source accessors with opaque names, method_23 and method_4. Readers can't tell what they return without opening the source class. The tree-building code should use names that say they return the top-level layers and the service title. Behaviour must stay exactly the same.

Today the builder clears the tree and checks the capabilities. If the source's method_23() list holds exactly one entry, it makes a node whose text is method_4(), or displayName when that is empty. It gives the node image index 3, tags it with the first entry of that list as a CapabilityLayer, and hands it to nodeAction. From this use, method_23 is clearly the list of capability layers and method_4 the service title. I'll call them GetLayers and GetServiceTitle on the source type. The other option is a comment at each call, but that leaves every other caller just as unclear.

Renaming them on the source class means updating every caller across the project. I still need to search for those. The count check, the empty-title fallback and the [0] lookup must keep their current meaning. A test should check that one layer yields a node tagged with that layer, a blank title falls back to displayName, and zero or several layers leave the tree empty.